The client-information tests check deleting the client record with nCodeNo=1, but nothing checks deleting some other client. A test should edit a different client, confirm the delete prompt, and verify that the record is really gone from tblclientmaster.

The existing delete coverage in this test class probably works only against the client whose nCodeNo is 1, so a delete that always targets the default row, or the logged-in client, would still pass. I want a test that makes a fresh client with display code M104. It then sets Program.nCodeNo back to 1 and loads M104 into the form through SetDefaultRecord, using its looked-up code from ClientCodeOf. Next it enters edit mode and clicks CmdDelete, answering Yes to the message box.

The test should pin down two things. The first shown message starts with "Are you sure do you want Delete Client?". After the delete, no row remains with nDisplayCodeNo='M104'. The test starts by deleting any leftover M104 row so reruns stay clean. It also wraps CmdNew in Boxes so that any prompts during creation are absorbed. The existing helpers cover everything, so no other code needs changing.